For mail-enabled groups, Send-As is not read in the mode that callers now use to request just Send-As. The group's expansion server also comes back as a mail-enabled recipient reference rather than a server reference. Both should match what the other mail builders do.

The group builder reads Send-As only when `IsModeAllOrSpecified(GetExchangeParameterMode.Tasks)` holds. The base builder's Send-As error path now tests `Operation.Mode == GetExchangeParameterMode.SendAsOnly`, and the contact builder is moving to `SendAsOnly` too. If the group builder stays on `Tasks`, it would probably skip Send-As entirely when a caller asks for it in that mode. It would also disagree with the base class about when a read failure should throw instead of being stored. I'll gate `BuildSendAsParameter` on `SendAsOnly`, like the contact builder, rather than keep the old member.

`ExpansionServerInternal` is built with `ExchangeConfigurationObjectReferenceType.MailEnabledRecipient`. That type describes a recipient, not a server, so the reference is mistyped. I'll use `ExpansionServer` instead, though I still need to check how references of that type get resolved.

A test should check two things. A group fetched in `SendAsOnly` mode gets Send-As, and a Send-As read failure throws there but is stored in All mode. The expansion server reference should carry the server type.